Dropping a medicine on an animal it cannot help still seems to count as a cure. A plant-eater medicine on a meat eater, or an animal's own medicine once it is healthy, can push the cured-animal tally and trigger the tenth-cure bonus. Only a cure that actually acts should count.

Right now, when a medicine is dragged onto an animal, the Player code calls animal.Cure(DraggedType) first. Afterwards it compares sickness and Vaccinated with their earlier values to decide whether to take the medicine from Inventory.Consumables. That check only decides the stock. Whatever Cure does by itself has already happened, and that probably includes bumping AnimalManager.numberAnimalCured and granting the tenth-cure bonus, so a wasted drop can still be counted.

I will decide beforehand instead. Cure runs only when the dragged type is the vaccine, which sits at index medicines (Consumables.Count minus Datas.numberFoods) and works on any animal, or when it matches the animal's foodType and the animal is not Healthy. Stock decrement stays inside that branch. I could rework Cure itself, but it may have other callers, so gating at the drop site is the narrower change. Tests should pin three cases. A wrong medicine leaves stock, numberAnimalCured and ConsumablesBonus unchanged. A real cure adds one to the count. The animal's own medicine on a healthy animal changes neither the stock nor the count.